When a new asset is classified (say as "31 Pumps") and its product picker is opened offline before any products were ever fetched, the picker does not offer a way to fetch them. It should offer Update. Once the products are fetched online, that classification's products should stay listed when the picker is reopened offline, so field users can still pick a product without a connection.

Today the test for job P2 opens the product picker only while online and checks that the pumps appear and the air handling unit does not. It never covers the offline case. The product cache exposes Products as Data or an empty list. It probably announces itself to the picker even when Data is null, meaning nothing has been read yet. The picker then likely treats "never fetched" the same as "fetched and empty", so it shows an empty list instead of offering Update. I'll override Announces in the product cache so it returns true only when Data != null. This keeps the fix in the cache rather than special-casing the picker. I still need to check how the base class uses Announces and how the picker decides to show Update.

The test should first go offline and tap the product field. It should wait for [Update], then go online and tap it. It should confirm that Circulation pump CP-40 is listed and Air handling unit is not. Then it should go back, go offline again, reopen the picker and confirm the pumps read before are still listed. That last step pins down that the fetched data is held and shown without a connection.